When no valid φ (strength reduction factor) is configured, the beam check falls back to 0.75 for its calculations, but the report still shows the configured value of zero or below. The report should show the φ that was actually used in the calculations, so printed results match the numbers.

Right now the method computes a local phi: if _parameters.Phi is greater than zero it is used, otherwise 0.75. The fallback stays local, so _parameters.Phi keeps its non-positive value. The report probably reads φ from that same parameters object, so it prints a value that disagrees with the one behind the problematic-beam results. The comment I am adding says this in Persian: the φ used is the one the report reads.

The simplest fix is to write the default back into _parameters.Phi when it is zero or below, then read phi from it. That leaves one source of truth. The other route would be to pass the effective phi separately to the report code. That means changes in more places and would likely drift again. The catch with writing back is that it mutates a shared settings object. I need to check that nothing treats a non-positive Phi as meaning "unset" after this runs. Also, the write-back only happens once this method gets past its early return when rows is null. A test should set Phi to 0, run the analysis, and check that both the calculations and the parameters the report uses carry 0.75. Positive values must pass through unchanged.